The main window no longer matches the rest of the app. Folder kinds have been renamed (user folders are now "Normal", spam is "Junk"). The compose window now identifies the draft it edits in a different way. Because of this, the move-to-folder targets no longer sort as intended, and reopening a draft may open a second window instead of focusing the one already open. The move shortcut also has nothing to open. I want the move key to pop up the list's move submenu, with Inbox first and then the user folders. Reopening a draft should bring its existing window forward. Shortcuts the main window doesn't handle should still reach the view.

Right now the constructor wires several events with inline lambdas. Opening the list context menu rebuilds the move submenu. The view model's scroll request scrolls the message list. Property changes go to OnVmPropertyChanged. The trial-expired notice shows a message box. On Opened the window awaits CheckForTrialExpiredAsync. The keyboard dispatcher maps commands to handlers, but Cmd.MoveMenu calls OnMoveMenu and no such method exists yet. The switch has no default branch, so unmapped commands are silently dropped.

The underlying cause is the rename in other files. RulesWindow now filters on FolderKind.Normal and FolderKind.Junk and calls EnsureFolder with an explicit kind, and the store tests create user folders as FolderKind.Normal. The move menu's ordering still ranks FolderKind.Unmatched second. I change that rank to FolderKind.Normal, so the order becomes Inbox, then user folders, then everything else by name. I also update the comment above it. The draft-reopen check compares w.SourceId to the row's id. I switch it to w.DraftId, which is probably what the compose window now uses to track the draft it edits. I should confirm that DraftId really holds the header id and not some other identifier, because otherwise the focus-existing-window guard stops matching.

For the move key, I add OnMoveMenu. It opens ListContextMenu against MessageList and then opens ListMenuItem. This goes through the context menu's normal opening path, so the submenu is rebuilt from the current selection rather than reusing stale items. RebuildMoveMenu already leaves the item disabled when no rows are selected. It is still worth checking what happens when the key is pressed with nothing selected, since the submenu would be disabled.

I move the event wiring into a MessageEventHandlers instance that gets Owner and ViewModel. The member names don't obviously match what they replace: OnClosing is attached to the menu's Opening event, OnMessageAdded to ScrollRequested, and RefreshLayout to the trial notice. So I need to confirm that each one still does the old lambda's job, especially the move-menu rebuild and the scroll-into-view. Opened now fires both handlers.OnLoaded and CheckTrial, so I'll check they don't duplicate work. The dispatcher also changes. ArchiveDel now calls CheckMailAsync without awaiting it. Before, it went to OnArchive, so I need to verify that the new target still archives. Print now calls OpenInBrowser with remoteAllowed, which fits the "opened in the browser for printing" texts in the string table. Unhandled commands now fall to RunViewShortcutAsync, so the view's own shortcuts keep working when the main window has no mapping for them.

IsHtmlShown changes from a property to a method. Every reader in this window and its partials has to call it with parentheses, and I'll search for remaining property-style uses. Other references to FolderKind.Mail, Spam or Unmatched elsewhere in the project need the same renaming, or the build breaks.

For tests, I want the move-target ordering pinned down for an account with Inbox, Sent, Drafts, Trash and two user folders. The expected order is Inbox first, then the user folders alphabetically, then the rest, with the current folder and Drafts excluded. A UI-level check should cover two cases. Opening a draft that already has a compose window activates that window instead of creating a new one. Pressing the move key opens the context menu with the move submenu populated from the current selection. A dispatcher test could also confirm that a command with no explicit case reaches RunViewShortcutAsync.